The method that requests a refresh in recovery mode has a special branch for when a plain refresh is already pending. It duplicates work the general path already does and makes the logic harder to follow. It should be simplified without changing behaviour. Either way, a pending plain refresh must end up in recovery mode.

Inside the DoReadWriteAccessForInvalidation callback, the code first checks CheckStatusNoLock(RawDataStatus.RefreshRequested). If that flag is set, it sets only RefreshRecoveryMode and returns. Otherwise it sets RefreshRequested and then RefreshRecoveryMode. The old comment says the recovery flag is "added", so SetStatus is probably additive and does not clear other flags. If so, setting RefreshRequested again when it is already set changes nothing, and the early-return branch gives the same final state as the unconditional path. The check is just an extra status read and an extra path to reason about. I still need to confirm in SetStatus that it ORs the flag in rather than replacing the status or triggering side effects on a repeated set.

The plan is to drop the branch, always set both flags, and keep a short comment saying that a pending plain refresh becomes recovery mode. The invalidationType argument and the locking wrapper stay as they are. Tests should cover both starting states. With no refresh pending, and with a plain refresh already pending, the status afterwards should have RefreshRequested and RefreshRecoveryMode both set. The second case is the one the old branch handled.